The installation form's code file is one long mix of event handlers and data routines, which makes it hard to find things and to change safely. Group the form's event handling (load, resize, closing, date clicks, and menu commands such as Refresh and Delete Project) apart from the data code. Behaviour must not change. Add automated tests that drive the form and answer its message boxes, so that deleting a project and refreshing the view are shown to still work.

Right now this file holds the Refresh menu handler and the Delete Project menu handler. The Refresh handler calls AskToSave and then ViewRefresh. The Delete handler asks for confirmation with the project name. On Yes it deletes the service history, then the items (DeleteIems), then clears SelSystem, then deletes the SystemInstalled rows, then deletes the Main row. After that it clears SelCustomer and SelProject, calls ViewRefresh, reloads the tree from lblSelectedProjects.Text, zeroes SelFormNo, calls ShowForm, and clears PageDataChanged and FormDataChanged. The order matters. DeleteSystemInstalled relies on SelFormNo still holding the project's number, so SelFormNo can only be reset after all the deletes. The selection has to be cleared before ViewRefresh so that the redraw does not show the deleted project. The flags have to be cleared last so that the next AskToSave does not offer to save a project that no longer exists.

I plan to move both handlers unchanged, comments included, into the new partial class file that already holds Load, Resize and FormClosing. A partial class keeps every member and every Handles clause working without rewiring. The real risk is leaving a copy behind. Two methods handling DeleteProjectToolStripMenuItem.Click would run the delete twice and show the prompt twice, so each handler must exist exactly once. Tests should run on the form's thread against fresh data files. For Yes, they should check that the child rows and the Main row are gone, that the selection is empty, and that closing the form does not prompt to save. For No, they should check that nothing is deleted. For Refresh, they should check that it still asks to save when data has changed.